When committing a user import, a failure while building the SQL update package for the imported users goes unreported. The commit flow carries on as if nothing happened. The failure should be shown to the operator and written to the application log, and the commit should stop there.

Right now, when tmlUserList has entries, CreateUserSQLUpdatePackage is called with the shared error object that the rest of the commit routine uses. Nothing checks that object afterwards, so a failure inside package creation slips past. Execution drops out of the nested blocks and whatever follows runs anyway, probably with an incomplete package.

I'll give the call its own AccessError, pkgError, and check NoErrorStatus right after it. On failure I'll call ucMessageBox.Show with MessageType.Error and AppLogClass.WriteLog at LogLevel.ERROR, both using a "Prepare DB sync(commit - create package)" prefix, and then return. A separate object avoids inheriting a status left on the shared error by earlier steps and keeps this message specific to this step. A test should force package creation to fail and confirm that the error box appears, the log entry is written, and no later sync step runs. It should also confirm that an empty tmlUserList still skips this step.